The chart ignores new input data whenever it arrives for the same base time as the last completed redraw. The plot keeps showing stale values until the time window changes. Updated data for the current window should always be drawn. Only a repeat of the same window with the same data should be skipped.

Right now the redraw method in ChartControl returns early whenever baseTime equals the stored sameTime. That field is set only at the end of a full redraw. So when a caller passes a fresh dictionary of DateTime to InputsType/bool values for the window already on screen, nothing happens and the plot goes stale. A null baseTime also matches the initial null, which means the very first call with no base time is skipped. That is probably still unwanted, but my change makes it at least redraw when data is passed.

I'll remember the dictionary from the last completed redraw next to the time, and skip only when both match. I'm comparing by reference, not by content, because a deep compare of nested dictionaries on every call costs more than the redraw it saves. The catch is that a caller who mutates the same dictionary in place and passes it again is still skipped, so callers probably need a look to check they hand over a new instance. The new field has to be stored at the same point as sameTime, after the full redraw, so that early returns never record it. A test should show that the same time with a new dictionary redraws, and that the same time with the same dictionary instance does not.